Searching year-to-date records with a PersonnelYTDFind returns Personnel objects built from the year-to-date rows, not the year-to-date records themselves. As a result, callers can't read fields like Type or Amount from the results. The search should return the matching year-to-date rows so that their values load back correctly.

Today PersonnelYTD.Get(PersonnelYTDFind) reads rows from BASE_QUERY but wraps each one in new Personnel(SqlDataReader) and returns a List<Personnel>. Its own summary admits this. The reader columns are year-to-date columns, so each Personnel is built from the wrong shape of row, and the caller never gets an Amount or Type back. The fix is to construct PersonnelYTD from the reader and return List<PersonnelYTD>. That includes the empty list the catch block gives after logging the error. I'll also reword the summary so it describes the real behaviour. Keeping a Personnel-returning overload makes no sense, since the query has nothing to do with personnel rows. Callers of this Get that expect Personnel probably exist and will need a look.

For the test, I save one PersonnelYTD with type "FWH" and amount 12.5 under a fresh key. Then I search by PersonnelSeqNum. The test should pin down that exactly one result comes back, that it is a PersonnelYTD, and that its Amount is 12.5. That checks both the element type and that the find filters by person.